The network map snapshot holds too little for a view that draws the whole network. For each device it gives only the live template and the MAC. Anything that wants to show a device's label, whether it has an outstanding alarm, whether an ONU or link is on a standby OLT, whether a link is blocked or disabled, or an ONU's line rate and power-saving mode has to reach back into live templates and session state. Those can change while the view is drawing. Every device in the snapshot, including unassociated links, domains and dests, should carry these facts as they stood when the snapshot was taken.

Today the NetworkMap constructor walks the sessions. For each one that is connected and has an OLT, it builds an Olt snapshot. That snapshot copies the ONUs with their links, the unassociated links and the domains with their dests. Each Device keeps only ActualTemplate and Mac. A Link also keeps State, ParentOlt and Parent. Alarm state lives in the session's StateManager and not in the templates, and no snapshot constructor is given the session. So a consumer that wants to mark alarmed devices has to find the right StateManager itself. It also reads labels and link state from the live template at draw time, which can disagree with the rest of the snapshot.

I could pass the StateManager into the constructors of Olt, Onu, Link, Domain and Dest. That threads a parameter through every level, including the unassociated-link and domain paths, just for two values that every device shares. Instead I'll build the tree as now and then make one pass over it. An enumeration on Olt yields the OLT, each ONU followed by its links, the unassociated links, and each domain followed by its dests. A Describe method on Device stores the label from ActualTemplate.GetLabelString() and whether the StateManager has an outstanding alarm for the template. The two values get private setters so they stay fixed after the snapshot. The session may have no StateManager, so a null one has to mean "not alarmed" and must not throw. I still need to check that StateManager offers HasOutstandingAlarm for a template, and add it if it doesn't.

The rest are derived or copied values. This model has no per-ONU standby, so ONU and link standby come from the parent OLT's IsStandby. IsBlocked is just State == LinkTemplate.States.Blocked, using the state the snapshot already copied. IsEnabled is read from link.LinkState.Enabled in the constructor, so it is captured at the same moment as State. The messages of this version report no ONU line rate and no green-PON mode. The ONU therefore reports Eponspeed1G both ways and IsGreenPon false, and doc comments will say so, so nobody mistakes these for measured values. That requires the EponSpeeds enum in Ixnedex.Host.Messages.Tip.Structures, which has 1G, 2G and 10G values, plus a using for it.

Edge cases: unassociated links have a null Parent, but their ParentOlt is set, so IsStandby still works for them. Domains and dests must not be skipped by the pass, or their Label stays null. Sessions that are not connected or have no OLT are still left out, as before.

A test should build a small OLT with one ONU, a linked link, an unassociated link and a domain with a dest, plus a StateManager with an alarm on one link. It should check that every device is described. Only the alarmed template should report Alarmed, and each Label should match GetLabelString. A null StateManager should give all false. A blocked link should report IsBlocked, and a disabled link should report IsEnabled false. ONU speeds should read 1G with IsGreenPon false.